The command that sets a controller's description and location writes them through the old `customDescription` and `customLocation` members of `ControllerInfoField`. The field names have been reworked, so this command should write the user description and location under the current, consistently cased names.

Right now the command calls `statusInfo.SetControllerInfoFields` with `ControllerInfoField.customDescription` when `HasDescription` is set, and with `ControllerInfoField.customLocation` when `HasLocation` is set. After each call it checks for `NorreTraResult.Ok` and returns `result.ToString()` on failure. That means a failed description write stops the location write. The enum is being reshaped into Pascal-cased members, `UserDescription` and `Location`, so these two call sites have to follow. I keep the control flow and the error handling exactly as they are. The only thing that changes is which field each value goes to.

I would not add aliases that keep the old names alive. Two names for one field would invite drift. Other callers of the old members and whatever maps enum values to stored keys still need a look. That way existing stored data still lands on the same field. A test should confirm that setting a description and a location reaches `UserDescription` and `Location`. It should also confirm that a failed description write still skips the location write.